Several controls in the main window do nothing when used. Ticking the case-sensitivity box beside the search has no effect on the search. The editor's context-menu entry for a background colour and the toolbar button for a page background picture do nothing. The autosave timer ticks but never saves. Each should do what its label promises. Case-sensitive search should actually match case. The selected text should get a background colour. The page should take a chosen image as its background. A named book with unsaved changes should be saved automatically, just as "Save" would save it.

The form already has CheckBox2Suchen, HGFToolStripMenuItem1, ToolStripButtonBackground and Timer1, but nothing handles their events. So the search probably never sees AuswahlGS2 change, and the other three are dead. The fix is to add a handler for each one in frmMain. For the checkbox, AuswahlGS2 just follows the Checked state. Before that, I call RTextUpdate when EditorActive is set, so the page currently being edited is flushed into RText and the next search covers it.

For the background colour I reuse ColorDialog1 with AllowFullOpen off. I send the result to AxDHTMLEdit1 through ExecCommand with DECMD_SETBACKCOLOR and DONTPROMPTUSER, passing the colour as HTML. This matches how the editor's other formatting commands probably work, so I don't edit the DOM by hand. For the picture I use OpenFileDialog1 with an image filter, starting in PfadBilder, and set DOM.body.background to "file://" plus the path with slashes turned into backslashes. That keeps the value in the form the export step probably expects. Paths from the file dialogs elsewhere get the same slash normalisation.

For autosave I don't write a second save path. The tick calls ToolStripButtonSave_Click, but only when Dateiname is non-empty and either SaveIt or AxDHTMLEdit1.IsDirty is true. An unnamed new book therefore never pops up a Save dialog from the timer, and an unchanged book is not rewritten. Tests should cover each case. A lowercase query must find nothing when case-sensitivity is on, the correct spelling must find the page, and clicking again must clear AuswahlGS2. The selected word must end up wrapped in a background-color span. The body tag must carry the chosen picture path. A timer tick without a filename must leave SaveIt true, and a tick with a filename must clear it and write a file starting with "BookME20".